In the import form, the variable names in the file-type check and in the click handler that picks the import file do not say what they hold. In checkDatEnd the result code is called tday, as if it were a day. In cmb_Click the chosen path is called tests and the file-type code is called datname. Anyone reading or fixing the import path has to work out each time what these hold. The names should match their meaning, the way the parameter pfad already does. The behaviour of the import must stay exactly the same.

checkDatEnd splits the given path on a separator character and compares the last piece with "xls", "xlsx" and "csv". It returns 0, 1 or 2 for these, and 3 for anything else. The comparison is exact, so a name ending in "XLSX" falls to 3, and a path with no dot is compared as a whole. The return value is a file-type code, but the local that holds it is called tday. In cmb_Click, tests holds the file name from openFileDialog1. That value goes into txtImpDatei, into the Process that opens the file for viewing, into the null check that stops after a cancelled dialog, into checkDatEnd, and into importKlasse.setImpSheet. datname then holds the code that the switch branches on. None of these names describe what they carry.

I am only renaming. In checkDatEnd, tday becomes art. In cmb_Click, datname becomes art and tests becomes pfad, which matches the parameter name of checkDatEnd. I am not replacing the string split with a library extension lookup, and I am not adding case-insensitive matching. Either would change which files reach which switch branch, and this task is about readability only. The existing comments about case handling and dot-less paths stay correct without any edit.

Every use has to move with its declaration. In cmb_Click that means the assignment from the dialog, the textbox, StartInfo.FileName, the null check, the call to checkDatEnd, the switch, and both setImpSheet calls. I also need to check that neither new name clashes with a field, or with another local further down the handler, before I rename. The rest of cmb_Click still needs a look for later uses of tests or datname, because any I miss will stop the build. Both names stay locals, so nothing outside the method is affected.

A test should pin down that checkDatEnd still maps "xls" to 0, "xlsx" to 1, "csv" to 2, and everything else, including upper-case endings and paths without a dot, to 3. Cancelling the dialog should still leave the earlier file and sheet list as they were. Choosing a csv file should still show the error message.